Two tests in ControlsTutorialTests drive input by reaching into engine and platform state directly. The generic gamepad test sets EngineHost.JoystickNames, calls SetAxis and forces a Frame. The Amazon TV test flips AmazonInputBinding.RemoteConnected and ControllerConnected, then resets them by hand. This makes them read differently from the rest of the suite, which scripts sessions through GameSession.Run commands. The wanted outcome is for both tests to express pad connection, stick movement, and Amazon remote/gamepad connect and disconnect as session script steps. The tests should stay short, consistent and self-describing, and the assertions must keep their current meaning.

Right now GenericGamepadMovesTheFocusAndPressesTheFocusedButton sets EngineHost.JoystickNames before running "wait 5" so that the pad controller, which polls every five seconds, picks up the Xbox 360 controller. It then nudges the left stick by setting the axis to 1, stepping one frame with EngineHost.Frame, and setting the axis back to 0, before scripting "button XinputButtonA". The Amazon test writes the static AmazonInputBinding flags directly and clears both of them in a finally block. Everything else in these tests already goes through GameSession.Run strings, so this mixes two styles and ties the tests to internal fields.

I want each of these input actions to be a script step. The pad name becomes "pad Controller (XBOX 360 For Windows)" placed ahead of "wait 5", so the name is registered before the five-second scan. The stick nudge becomes "axis LeftHorizontal 1" followed by "axis LeftHorizontal 0". For Amazon I use "amazon remote", "amazon gamepad" and "amazon off" for the two connect states and the reset. I could add more small helper methods on EngineHost instead, but that keeps the imperative style the rest of the file avoids. A command string also keeps ordering explicit inside a single Run call.

One subtle point is frame timing. The old code called Frame explicitly between setting the axis to 1 and setting it back to 0, so the focus saw one frame of deflection. I need to confirm that GameSession.Run advances at least one frame per axis command, or the release could land before the menu reads the stick and focus would never move to options. Likewise, "amazon off" has to clear both the remote and the controller flags. Otherwise later tests would inherit a connected device, which is exactly what the finally block guards against. "amazon gamepad" must leave the remote connected too, because the label and step assertions after it expect the gamepad variants.

The interpreter behind GameSession.Run needs to recognise the pad, axis and amazon verbs. I should check that it does, or add them there. The existing assertions already pin the behaviour: OPTIONS_GAMEPAD_MENU after A, MAIN_MENU after B, FastForward versus X labels, and the Amazon tutorial step mappings. If those hold unchanged, the rewrite is faithful.